The explorer no longer builds against the current shared record and table library, because the presenters and views still use old enum member names for record types and database table types. The export presenter is one of the broken places. Export needs to behave as before. Deleted-record exports should still land in a "Deleted" subfolder. The all-records plus all-media export should still work. SQLite database nodes should still be named after the file without its extension. This matters because nothing in the explorer can ship until the whole project compiles again.

The export presenter picks a record type from the export options and calls Export with it. Deleted-records export passes RECORD_TYPE.CARVED. So does the active-only-plus-all-media branch. The "nothing but all media" branch passes RECORD_TYPE.ALL. Inside the per-table export, the destination folder name depends on whether the node's NodeDatabaseType equals DatabaseTableTypes.SQLITE_DB; if it does, the file name without its extension is used. Later, a "Deleted" subdirectory is appended when the record type is CARVED and the manager is not in media-only mode.

The enums these names come from now use a settled set of members. Record types are spelled DELETEDRECORD and ALLRECORD. Table types are SQLITE and JOURNAL. Across the project the old spellings are a mix: CARVED, ALL, ALL_RECORDS, NOTDELETE, SQLITE_DB, WAL, Master, TABLE, INDEX. The common namespace has also moved to Forensic.FileCommon. None of the old names resolve, so this file fails to compile along with several others.

I want to map each old name onto its current counterpart and keep the control flow exactly as it is. I could add compatibility aliases in the library instead. That would keep two vocabularies alive, though, and the scattered spellings are the source of the breakage. In this file, CARVED becomes DELETEDRECORD, ALL becomes ALLRECORD, and SQLITE_DB becomes SQLITE. The important point is consistency. The value the callers pass for deleted records must be the same one the "Deleted" subfolder check compares against. If only one side changed, deleted records would silently go into the table folder. The sibling presenters and views need the same treatment: the tree population code, the hex view paging, and the main form's GetRecordsForExport call. The using directives there also need updating. I still need to check that the library has nothing else renamed that these files touch.

For tests, I'd check a few things. A deleted-records export should create the "Deleted" subfolder under the table path. A media-only run should not create that subfolder. An all-media export with neither record option set should still run with ALLRECORD. A node of type SQLITE should get a folder named after the file without its extension. A full build of the solution is the first check.